The test helper that fetches example pages and posts back to them exposes the last page's HTML as a public, writable field. Tests read it directly instead of the value returned by Open and PostBack, and any caller could overwrite it and corrupt the hidden fields the next postback sends. The page state should stay internal to the helper, and callers should use the returned markup.

Right now the client keeps the last response body in a public field, Html. Open and PostBack both assign to it and return it. PostBack scans it with a regex for hidden inputs, HTML-decodes their values, sets the named field, and posts the form back to the same path. Because the field is public, the save-state splitter test calls Open and then reads site.Html, even though Open already returns the same string. A test could also assign to it and change what the next postback sends.

I'll make the field private and rename it html to match path. I won't turn it into a get-only property, because callers already get the markup as the return value of each call. The one external reader has to change: that test should pass the result of Open straight to ItemsFrom. Any other uses of Html in the test project probably need the same fix, and the compiler will flag them. The test should still check that both buttons' postbacks return the same RadSplitter1 items as the initial page.